The state dump from GameHost.Show() is noisy and incomplete. It lists labels and grids that belong to windows which are active in the hierarchy but not actually on screen. It prints empty grids as bare headers. It says nothing about which buttons can be clicked or whether they are enabled. Whoever drives the game through this dump needs it to describe only what is visible, and to include the clickable buttons with their enabled state, so they can tell what can be pressed right now.

Show() currently builds its object list from Active(), a depth-first walk that starts at the active Engine.Roots and pushes children in reverse order. It filters only on activeInHierarchy. A window can be active in the hierarchy while sitting off screen, because IsWindowOnScreen already exists and the "windows:" line uses it to filter. The labels and grids are not filtered that way, so everything under a hidden window leaks into the output. Grids with no children still print a "name: " line with nothing after it.

I'd rather not filter each section separately. Instead I'll give Active an optional onScreen flag. When it is set, the walk skips any node whose name is in Windows and that fails IsWindowOnScreen. Skipping with continue before the children are pushed prunes the whole subtree, which is exactly the behaviour I want. The default stays false, so the name-based lookup above, which calls Active() with no argument, keeps finding objects inside off-screen windows. Show() passes true. The windows line keeps its own IsWindowOnScreen filter, which now only drops candidates that are not in Windows. I'll add a buttons line for every object with a UIButton, marking it "(disabled)" when isEnabled is false. The grid loop will skip grids with childCount of zero. A grid whose children are all inactive still prints empty, which is acceptable for now.

A test should open one window and keep another active but off screen. It should check that the hidden window's labels and buttons are absent, that a disabled button carries the marker, and that an empty grid prints nothing. It should also check that the name lookup still reaches into off-screen windows.